When the tool is started with a firmware file and a partition switch on the command line (for example a file with -fs), the window opens in advanced file mode: the file list is visible and the chosen partition is ticked. Choosing the advanced-mode menu item afterwards does not turn that mode off the way it does when the mode was switched on from the menu. The menu should leave advanced mode on the first click, hiding the file list and unchecking itself, however the mode was entered. I would also like the behaviour after a rejected AT password covered by a test.

In the start-up path that handles the load switches, when any of ldBla, ldFS or ldApp is true, the code sets advancedFileModeToolStripMenuItem.Checked to true, clears defaultATCommandsToolStripMenuItem.Checked and calls UpdateGuiForAdvancedFileMode. It never sets the AdvancedFileMode property, so the form's own state still says advanced mode is off while the menu and the file list say it is on. The menu handler probably toggles from AdvancedFileMode rather than from the item's Checked state, so the first click "turns on" a mode that already looks on, and the user has to click again to get out.

The smallest fix is to assign AdvancedFileMode in the same statement as the Checked flag, so both take the same value. I could instead make the click handler read Checked, but AdvancedFileMode is probably consulted elsewhere during a flash, so leaving it false after a command-line start could affect more than the menu. Setting it where the mode is entered keeps one source of truth. I still need to check that the AdvancedFileMode setter does not itself rebuild the GUI in a way that conflicts with the UpdateGuiForAdvancedFileMode call that follows.

The first test starts the window with -f, the Cbz fixture and -fs. It asserts that checkedListBoxFiles is visible with only "fs.bin (filesystem_bin)" checked, clicks the menu item once, then asserts that the list is hidden and the item unchecked. The second test pins the login failure. A loopback TcpListener reads the login request and answers "ERROR\r\n". After buttonLoad is clicked, the status must read "Failed to login, verify AT Password" and buttonLoad must be enabled again. Its cleanup stops BootPServer and waits for it to finish so that later tests start clean.